The channel info popup hides the subtitles icon for channels with several subtitle streams but no teletext. It should show when either check applies. The video info label can also stay hidden even when video format details are available and should appear then.

Right now the subtitles block sets SubtitlesIcon.Visibility from the count (subtitles > 1) and then assigns it again from the teletexts flag. The second assignment always wins, so the subtitle count has no effect: a channel with several subtitle streams and no teletext ends up Collapsed. The comment even admits the override. The icon should be the OR of the two checks. I keep the count-based assignment and only force Visible when teletexts is true, so teletext can never hide what the count already showed. Folding both into one expression would also work, but this keeps the existing line and mirrors the comment. A test should cover four cases: several subtitles and no teletext shows the icon, teletext alone shows it, both show it, and neither leaves it Collapsed.

In the branch that builds sVideoInfo via ChannelInfoViewModel.MakeVideoFormatString, I set VideoInfoLabel to Visible. The label is probably collapsed somewhere else, maybe for non-video entries or on an earlier item, and nothing here turns it back on. I still need to check where it is collapsed, so that a later item without video does not keep a stale Visible label.